The cloud-save choice popup test builds its own copy of the popup in code, with hand-wired labels and buttons, and fakes a second device with its own local save. That checks a mock-up, not the real game. If the real popup prefab, the title flow or the reinstall path changes, the test keeps passing while players see something broken. The test should drive the actual running game: a phone that reinstalls and finds its level-4 cloud save, with the real popup showing both saves. Each confirmed choice must pick its side.

Right now the test opens the choice popup through PopupManager.ShowPopup, but the screen it gets back comes from AddChoicePopup. That helper registers EScreen.PopupCloudSave with a lambda that builds every child by hand: the title, the cloud display with its syncing, retry and progress parts, the buttons, and two SaveGameDisplay blocks through the SaveDisplay helper. It also registers the generic question popup the answers confirm through. The scenario then switches persistentDataPath to a "tablet" folder, sets a new device id, boots SaveTests.Boot and injects a level-2 save. So every assertion about label text runs against wiring the test wrote itself, and it says nothing about whether the shipped prefab binds those fields.

What I want is for the test to start the real game after the cloud save is written and let the title flow reach the popup. The framework should load the actual screens. The story becomes a reinstall. The phone saves level 4 to the cloud, then GS resets and the convention starts fresh. The running game holds a new level-1 save until it is saved, so the local display should read "1" and the cloud display "4". That matches what a player meets, and it drops the tablet folder, the injected save and the whole hand-built view. The UnityEngine.UI import goes too, since nothing here names Text any more.

Driving the game needs a runner that keeps the game loop going until a condition holds. That is GameRun, with StartConvention, Until(condition, frames) and Stop. Dispose has to call GameRun.Stop before EngineLoop.Reset so one test's running game does not leak into the next. After starting, I wait up to 600 frames for SaveModule's slot 0 to hold a GenericSaveState and assert it. If that never happens the test fails at the real cause instead of timing out later in the popup.

GameScreens.WaitShown and GameScreens.Shown belong to the stubbed screen setup, so I swap them for a local Shown helper. It runs until ConManScreenManager reports the screen, up to 60 frames, then runs two more frames so the screen's start has happened before its view is touched. The final check that the popup is gone asks ConManScreenManager directly. The other waits inside Choose become GameRun.Until with the same 100-frame budgets. The buttons are still pressed through onClick.Invoke, since the GlobalCooldown concern in the comment still applies.

One edge case is sign-in. The real game tries Google Play sign-in, and in the running game that fails, so it is signed in by the device alone. To match, the test signs out of PlayGamesPlatform before anything else. Otherwise the test's Play Games state could send the flow down a path players never take. Also, Choose is called twice: the first confirmed local choice must leave cloud saving on and answer Negative. Only then does the second choice reopen the popup and answer Positive. So the helper's waits have to tolerate the popup being opened a second time in the same run.

The test should pin down that the real popup shows level 1 locally and level 4 from the cloud. Choosing local answers Negative with cloud saving still on. Choosing cloud answers Positive, and the controller's CloudSaveStateString parses to level 4. Afterwards no PopupCloudSave screen stays open. The other tests in this file that still use the old GameScreens path need a look to see whether the new Dispose order suits them.